The paged listing methods for emission records (and the audit emission/immission list) keep running a full query even when the request fails base validation, instead of returning nothing. Also, on the emission list the facility and province filters replace one another and drop the Uid filter, so combining filters gives wrong results. Invalid requests should yield an empty page, and all filters should apply together.

Right now, when `request.IsBaseNotValid()` is true, both methods only set `response.Status = ResponseStatus.InvalidRequest` on a local response that nothing uses, then go on to query the repository and return a page as if the request were valid. I want to stop at that point and return an empty `PagedList` right away through `Task.FromResult`, since the methods return a task of a paged list. I'll build it with `PagedList<T>(1, 100, 0, …)` over an empty list. Setting the status first stays harmless, though the caller never sees it. Probably other list methods in this class have the same shape and should get a look.

In the emission list, the query starts from either a Uid-filtered or an unfiltered `SelectAll`. Then the `TesisId` branch and the `IlId` branch each reassign `queryable` from a new `_emisyonRepository.SelectAll(...)`. So each one throws away the filters before it, and only the last non-zero filter wins. Chaining `.Where` onto the existing `queryable` keeps the Uid, facility and province filters stacked. The `OrderByDescending(x => x.Id)` set at the start stays in effect, because `Where` after ordering keeps the order. A test should check that an invalid request returns an empty page without touching the repository, and that giving Uid, TesisId and IlId together returns only the rows that match all three.